Import rules need more from the project layer than it offers today. A rule lives as a record of the configuration-items project, and it adds or syncs records in the users or assets project. Right now a project can fetch a record only by its ID. It cannot find a record by a field value such as an external ID, cannot add a record, and cannot say which template it was built from. The template names the import code uses for the same projects also have no meaning. These gaps block import from finding, matching and creating accounts and assets.

At present the record manager has a single lookup, GetRecord by ID. It runs a SELECT on tblDts in the cenDat store and wraps the first row in a DtsRecord, or returns null. VNProject knows two template values, dts = 4 and Users = 8. It can answer SupportsFeature by querying tblProjectFeatures in the licenses store. It cannot report its own nTemplateID, hand out a collection of field values to save, or return a data store by type.

The import-rule code is written against the project layer and assumes more than that. It matches incoming rows to existing records on a unique field, so it needs "first record whose field has this value". It creates records when a row is new. It asks which template a project has, and it uses names like Assets, AdmAllTypes, ComputerAsset, ImportRules and AdmAccounts for projects that are really templates 2, 4 and 8. I will add these names to ProjTemplate as aliases with the same values. That way existing comparisons against dts and Users still hold, and I don't need a second enum. TemplateID reads nTemplateID from tblProjects through the licenses store, the same store SupportsFeature already uses.

For lookups, I'll send both GetRecord overloads through one private helper that takes a WHERE fragment and a value. It adds ORDER BY [nID] LIMIT 1, so when several records share a value, the result is always the one with the lowest ID. The column name comes from the DeclaredDtsField, so callers pass declared fields and never raw strings. There is a second problem. The DataTable from the query has typed columns, and the import writes values through the record's row. A value of a different type, such as text into a numeric column, would be refused. So the helper clones the table's schema, sets every column to object, and imports the one row into it. The record then sits on a row that takes any value. I prefer this over changing the query or the write path, because it stays contained in the one place records are built.

Create finds the next ID as IFNULL(MAX(nID), 0) + 1, so on an empty table the first record gets ID 1. It then inserts a bare row with that nID and writes the values through the record's Update with false as the second argument. The MAX query passes no data-store type, but the INSERT names cenDat. I need to check which store that first call reaches by default, so both statements hit the same tblDts. DataStore returns the session's configuration store for tCAR and otherwise wraps the project's own cenDat store. FieldValuesToSave just builds a FieldValueCollection bound to this project.

Other parts have to follow. DtsRecord needs a Project accessor, typed getters and FieldValuesToSave. ImportRule and the account classes depend on GetRecord by field and on Create. The VNDBUtils using is needed for the VNDataStore and DeclaredDtsField types.

Tests should cover these cases. GetRecord by ID still returns null for a missing ID. GetRecord by field returns null when nothing matches and the lowest-ID record when several do. Create on an empty table returns 1, and on a non-empty one returns one past the maximum, with its values readable afterwards. A record's field accepts a value of another type than its column. TemplateID matches tblProjects. The aliases compare equal to dts and Users. DataStore with tCAR returns the session's store.